When a user goes online from the side menu after editing records offline, the app asks whether to synchronise local changes even when the connection's own automatic synchronisation has already sent them, or is about to. The question is spurious and confusing, and answering it can start a needless second synchronisation. Going online should only ask about changes that are really still pending once the connection's own synchronisation has finished.

Today, once InitDataCacheAsync has told the server the client database state, it starts LocalCache.SynchronizationService.SynchronizeAsync(true) as a detached task, and nothing records when that finishes. ConfirmSynchronizeAsync in the runtime reads GetChangesCountAsync at once, so it races that synchronisation. On top of that, the count is cached: any non-negative value is returned as is, and RefreshChangesCount only schedules a delayed refresh without clearing it. A stale count from before the send still triggers the prompt, and a later synchronisation with nothing to send can finish before the first one has recounted its changes.

I will add a WhenSynchronized event to ConnectionSemaphore, set in a finally block around the detached synchronisation so that a failed sync still releases waiters. A public WhenSynchronizedAsync gets the authenticated connection semaphore and awaits it. I wait on the semaphore's own event rather than on some global flag, because each connection must synchronise again. One edge case remains: a connection replaced before it reaches that point never sets the event, and I document that. In ConfirmSynchronizeAsync I await this, then call RefreshChangesCount, which now resets _changesCount to -1, so the count is read fresh. The test edits a record offline, goes online, and checks that ConfirmSynchronizeAsync finishes within the timeout without a prompt while the edited value is still held.